Many helpers in the converter's support code have names that say nothing, such as `_g165`, `_g170` and `Copyright_LorriVik_g3051`, so call sites like the reference locator, template-name parsing and type categorisation can't be read without jumping to each definition. I'd like these helpers, and the classes and members they belong to, to have descriptive names that say what they do: bracket matching, top-level splitting, primitive-type lookup, custom-type checks, the current source line. Behaviour must stay exactly the same, with identical conversion output. The goal is only to make the code maintainable and reviewable.

This file holds small glue classes: TemplateNames, TypeNames, ReferenceLocator, SupportCode, and partial pieces of StringUtils and a bracket helper class. Several of them call into helpers whose names are meaningless. `_g165._g173` finds the matching close parenthesis, `_g165._g170` returns the text between brackets, and `StringUtils.Copyright_LorriVik_g3051` splits a string on a separator at top level only. `_g3489._g3564` maps a type name to a PrimitiveType, `_g4084._g3984._g3105` asks whether a name is a registered custom type, and `App._g15` is the line being converted. Each can only be understood by reading its body. The bracket class's own readable wrappers, such as FindClosingParenthesis and GetArgumentText, just forward to these opaque members.

The need is readability, not a bug. I'll give each helper a name that matches what its callers already assume it does. `_g165` becomes Brackets, with FindClosingBracket, FindOpeningBracket, FindClosingAngle and GetBracketContents. The splitter becomes SplitAtTopLevel, the primitive lookup becomes ExpressionLibrary.GetPrimitiveType, and the registry check becomes TypeRegistry.Instance.IsCustomType. The current line becomes App.CurrentLine, and `_g3049` and `_g3055` become ReplaceWholeWords and IndexOfWholeWord. I could instead delete the opaque members and have every caller use the existing wrappers (SplitTopLevel, FindClosingParenthesis and so on). But the wrappers sometimes flip boolean arguments, as ReplaceWholeWord does with `!ignoreCase`. Folding them together would risk changing polarity at call sites. Renaming in place keeps every argument exactly as it is, so the wrappers stay thin forwarders with clearer targets.

Because these are partial classes, the definitions of the renamed members probably live in other files. Every declaration and every caller across the project has to move together, or the build breaks. Other files already use Brackets.GetBracketContents, StringUtils.SplitAtTopLevel and similar names, so the renames are being done project-wide. I still need to check that no remaining reference to `_g165`, `_g3489`, `_g4084` or the old member names survives, including in comments that describe them.

There are a few details to watch. The new names must not collide with existing members. SplitTopLevel and SplitAtTopLevel now sit side by side in StringUtils and differ only slightly, but their signatures don't clash, and one simply forwards to the other. Brackets already has FindClosingParenthesis and FindClosingAngleBracket, and the new FindClosingBracket and FindClosingAngle are distinct from them. GetArgumentText still passes its `close = -2` default straight through. ReferenceLocator calls GetBracketContents with two arguments, so the renamed member must keep its optional close parameter unchanged.

I am deliberately leaving `_g3054` alone in this round. IndexOfCode passes `!matchCase` to it, while the non-whole-word branch of IndexOfIdentifier passes `ignoreCase` unmodified. Its meaning deserves a separate look before I name it. Renaming it now could bake a misleading name into the code.

Since nothing should behave differently, tests should pin down existing behaviour rather than new features. TemplateNames should still return null for empty or bare `<>` arguments and split `a<b,c>, d` into two entries, not three. TypeNames.GetCategory should still classify a primitive name as FundamentalType, a registered user type as ClassicUserDefinedType, and anything else as None. The method-reference matching in ReferenceLocator should count arguments the same way and respect MinimumArguments and MaximumArguments inclusively. Running the converter over a representative sample before and after, and comparing the output, would also confirm that the renames are purely cosmetic.